In the monitoring loop, the local flag that controls the once-per-cycle RemoteIO parameter upload is named as if the upload had already happened, yet it is true before the upload and false after it. Readers misread the logic, so the flag should be renamed to match what it actually means.

Each pass of the outer loop (which runs until cancelToken is cancelled) sets a local bool to true. Inside the inner while loop, which runs while NA.IsConnected and Project.IsMonitoring are true, that flag gates a call to IOParameterUploadAsync with linkedCts.Token, and the flag is cleared right after the call. So true means "upload still to do." The current name, parameterUploaded, says the reverse. Anyone reading "if (parameterUploaded) upload" could reasonably take it for a bug, or could later "fix" it by flipping the condition, which would break the upload that happens again after a reconnect.

I'm renaming the flag to parameterUploadPending and leaving its values and the control flow untouched. I'm not inverting the semantics (start false, test the negation), because a rename alone keeps behaviour identical and is easier to review. The variable is local, so no other code depends on it. No new test is needed. Any existing coverage should still show one upload per connection cycle, including after a reconnection.